In the ladder block grid that shows a single POU cell, setting a cell through the grid's general cell-setting entry point does not replace the POU cell or notify listeners. A POU cell placed at the origin should become the grid's cell and raise a grid-changed notification. Any other cell or position should be quietly ignored, since this grid only ever shows that one cell.

This grid class holds one `Cell` property typed as a POU cell. When asked for any other position, it returns a `HiddenCell` wrapping that cell, so the POU cell visually covers the whole area. It does not override `SetCell` itself. Whatever the base class does there is probably written for a general grid, so a caller that edits through `SetCell` cannot swap the POU cell, and no grid-changed event fires.

I will override `SetCell`. It assigns `Cell` and calls `OnGridChanged` only when `pos.IsPos(0, 0)` holds and the incoming cell is a `PouCell`. Every other combination becomes a no-op. I choose ignoring over throwing because other positions are only hidden views of the single cell, and a non-POU cell has no place in this grid. Callers that write generically should not fail here.

A test should check four cases:
- a `PouCell` at (0, 0) replaces `Cell` and raises the event once;
- a `PouCell` at any other position changes nothing;
- a non-POU cell at (0, 0) changes nothing;
- neither ignored case raises the event.